The comment above the field-value quoting logic says the quoted result goes to c_P2W while an unquoted FieldValue is written. That misdescribes what happens. The comment should state the real behaviour so readers stop misjudging what gets output, and the matching writer should get the same correction.

Just before the quoting branch, the writer outputs the format with c_VGR.WriteString(textFormat). The branch then handles the value. A single space becomes this.quote. A multi-word value gets wrapped in quotes unless it starts with "_", already contains a quote, or is a formula or expression. In both of these cases the result is assigned to field.c_P2W. The existing comment says FieldValue is still written unquoted afterwards. That only holds if c_P2W is separate storage. As far as I can tell it is the member that FieldValue itself reads, so the quoted value is what gets written next and stays on the field.

I am only correcting the comment, not the logic, so output does not change. The same wrong note sits in the other writer, where the quote is c_KMY, and it needs the same fix. A test should check that a multi-word value is emitted quoted and that FieldValue reads back quoted after writing.